Several menu behaviours are missing or wrong, and the menu tests do not cover them. Tapping a level row starts the game even when the level's group is still locked or the player lacks energy. Running short on energy should lead to the energy screen, and the first play of level 0 should be the guided game. The options screen should switch steering between joystick and tilt and cycle the quality level, and both choices should survive a restart. The back key should do nothing while the first-run guide is up. The menu tests should pin all of this down.

Today a game starts through a shortcut that sets the mode, the level or difficulty and the first-game flag directly, then loads scene 1 with scene 2 queued. It never checks whether the level's group is unlocked and never charges energy. I want the "play" test command to do what a player's tap does: press battlebtn or challengebtn on the main menu, then hand the index to the battle or challenge screen. The level path needs an unlock check on biglevelinfo for the group (level/6), then a call to DecEnergy with the level's energy cost, and the energy screen if that fails. Only after both does it set CurrentLevel and gamefirst. Starting the game moves to one menu-controller method. I prefer driving the real screens to growing the shortcut, because the shortcut is exactly how these gaps went unnoticed.

M13 should fix the numbers in place. With 7 energy, "play level 6" falls in the locked second group and leaves scene 0 loaded. "Play level 0" reaches scene 2, leaves 2 energy and sets gamefirst. After "load 0", "play level 1" cannot be paid for, so the menu stays in scene 0 in chargeui with energypage shown. Retrying a lost game presumably also spends energy now. The game-flow test's figures move with that, from 25 to 20, and its too-little-energy case starts from 8.

The options screen becomes a component with ctrlbtn and qualitybtn. Each writes its value to PlayerPrefs, and the menu's Start reads them back. Test reset must now clear CurrentQuality to Middle as well as the steering type, or values leak between tests. M14 clicks each option once. Quality cycles Low, Middle, High, so one click from Middle reads "Quality: High". The test then puts the globals back by hand and reloads the menu, so only the saved prefs can restore gravity and High. Inside an ffa game, tilting moves camrig to 356 on x. That check moves here from the world test, where it forced the steering type by assignment rather than through the menu. Every AI plane should report ishavescale under the restored quality. I still need to confirm how quality feeds that flag.

Three smaller points. While guideui is shown, escape must not open exitui, so enable_guideui now also sets GlobalInf.menuuifirst. In M5 escape should switch to exitui with no wait after the key, so I drop the "wait 0.1". Opening the store from the hangar should leave the garage's lastwi at alpha 0 before item2 is clicked.